The connection and section validators build their FluentValidation rules as deeply nested static calls to DefaultValidatorOptions and DefaultValidatorExtensions. This is hard to read and easy to get wrong when rules are added. I want them written as plain fluent rule chains. Every rule must behave exactly as it does now, with the same targets, predicates, cascade mode, order and message text.

Each rule currently wraps RuleFor in DefaultValidatorOptions.Cascade with CascadeMode.Stop, passes the result to DefaultValidatorExtensions.Must with a predicate such as IsLoginUser, ParentExist or ChildExist, and then wraps that in DefaultValidatorOptions.WithMessage. These are the same extension methods called in static form, so rewriting them as RuleFor(...).Cascade(CascadeMode.Stop).Must(...).WithMessage(...) should not change behaviour. It only makes each rule read in the order it runs. I am not adding helpers or merging rules. The parent and child checks must stay as separate rules, so that a connection with both ids missing still reports both messages.

In this validator the whole-object rules cast with (Connection)model. The model here is probably already a Connection, so I can drop the cast and write RuleFor(model => model). ParentExist and ChildExist take an EntityBase, which should still bind to that rule. In the validator that casts inside its nested block, I keep the cast because it is probably needed there. I have to keep the message strings exactly as they are and keep the rule order. Tests should check that a connection missing both ids returns both messages, that a failed login check returns "You are not LoggedIn user", and that any property names in the errors do not change after the cast is dropped.